In the code that builds a mailto link from the selected grid cells, the list of rows already handled is named just `l`. Its comment wrongly says it holds email accounts, when it holds row indices. The name and comments should say what it tracks, so the dedup logic reads correctly.

The method walks over the selected cells and appends each contact's Email to a mailto string built in `s`. Since SelectedCells has one entry per cell, a row with several cells selected would repeat its address. The code guards against this by keeping row indices in a list and skipping any RowIndex already in it. That list is called `l`, and its comment calls it a list of email accounts, which it is not. It holds row indices, and the inline comment "Add at list of contacts" is misleading for the same reason. I rename it to `addedRows` and rewrite both comments to speak of rows.

This is only a rename. Behaviour stays the same: Contains and Add work on the same indices, and the address format with its trailing semicolon is unchanged. I'm leaving the deduplication approach, a linear Contains on a List, as it is. A HashSet would be faster, but that change is out of scope here, and selections are probably small. The variable is local, so nothing else needs updating, and no new test is needed beyond confirming the build still passes.